Queued edits in HTMLModifications need to refer to positions in the original HTML. A later insert must land where it was aimed, even when earlier edits have shifted the text, and a delete that conflicts with a queued edit should raise an ApplicationException. ChangeTag should keep the tag's existing attributes when it adds new ones. HTTPUtility.GetContentType should report only the media type, without parameters such as boundary. These are needed to rewrite pages correctly.

I want tests that pin down how HTMLModifications treats positions. Callers compute offsets against the original markup, so after Insert(3, "[") a second Insert(6, "]") must still mean "just after one" in "<p>one two three</p>". The result has to be "<p>[one] two three</p>", not a bracket off by the one character already inserted. The implementation probably has to map original positions through the edits already queued. An edit that conflicts with one already queued, such as a Delete(7, 9) after an insert at 11, has no sensible mapping. I think the second argument is a length, so that span covers 11. That case should throw ApplicationException rather than silently corrupt the output. The fix itself lives in the modification class, so this file only gains the assertions and a using directive.

For ChangeTag, the test uses an input tag with a quoted-free attribute and a valueless one. Adding a "name" attribute must keep type and checked. The expected output is type="checkbox" and checked="True", so I pin the valueless rendering as it now comes out. GetContentType must split off the parameters of a multipart header and return just "multipart/form-data". The test header carries a boundary, so the media type must end at the semicolon. Hashtable needs System.Collections.